Shipping quotes for a sale order should be requested from the warehouse the goods actually ship from. The quote request should carry ALMEX's state code (DF) as its origin, so carriers price the real route and quoted rates match what we pay.

QuoteListsOnlyEnabledProvidersPricedServices turns Servientrega off, quotes a new order, and checks the returned rows. It confirms that only Coordinadora and Deprisa appear and that no row is the "click" service. It says nothing about where the shipment is quoted from. A quote can come back with rows and prices even when the origin is wrong, so the current assertions cannot catch it. The origin has to be checked in the request we send, not in the rows we get back.

The request is logged in pcg_request as request_str, keyed by sale_order_id. I will keep the order from NewOrder in a variable and look up its logged request. I will assert that it contains "from_place":"DF", and note that DF is ALMEX's state code. I am extending this test rather than writing a new one because it already builds and quotes an order, and one more assertion costs nothing. The match expects the JSON with no spaces around the colon, which probably matches how the request is serialized; that needs a check. If one order logs several requests, the scalar lookup returns only one of them, and that one must still show DF.